After a network is loaded, the Sensitivity Analysis menu item can stay greyed out. Once it has been disabled because no network was present, loading a network does not bring it back. The item should become usable as soon as a network has loaded, so users can run the analysis without restarting.

Today sensitivityAnalysisToolStripMenuItem_Click checks _currentNetwork. If it is null, the handler sets sensitivityAnalysisToolStripMenuItem.Enabled to false and runs nothing. The load handler fills _currentNetwork through Helpers.IOFunctions.LoadEntityFromLogFile and writes "The network has been loaded." to the log, but it never enables the item again. So a single click before any load leaves the item disabled for the whole session. The simplest fix is to set Enabled to true right after the load succeeds, beside the log message. I'll also reword the handler's comment to say the item stays disabled until a network is loaded.

I could drop the disabling and only show a message instead, but keeping the guard and restoring the item in the load path keeps the current behaviour intact. One edge case still needs a look: whether LoadEntityFromLogFile can return null or throw, since enabling the item then would leave it active with no network, and the null check would just disable it again. Other paths that clear or replace _currentNetwork probably need the same treatment. A test should click the item with no network, confirm it is disabled, load a network, and confirm it is enabled again.